The generated C# bindings under the `excel.office` namespace refer to sibling types through relative names like `excel.office.CustomXMLNode`. Inside that namespace, any nested or imported symbol named `excel` can capture those lookups and break compilation. All such references should resolve from the global root, so the wrappers compile no matter what other namespaces are declared.

Right now `CustomXMLValidationError` inherits from `excel.office._IMsoDispObj`. Its `getNode` and `getType` return `excel.office.CustomXMLNode` and `excel.office.MsoCustomXMLValidationErrorType`. Inside `namespace excel.office`, C# resolves the leading `excel` by searching outward from the current scope. If some other file declares a namespace or type named `excel` nested under `excel.office`, for example `excel.office.excel`, the lookup binds to that and the qualified name fails. The attributes already use `global::IKVM.Attributes`, so prefixing the `excel.office.*` references with `global::` follows the same convention. I prefer that to stripping the names down to bare `CustomXMLNode`, because bare names are just as exposed to shadowing.

The same edit applies to every file that uses this pattern: `CustomXMLValidationErrors`, its `Impl` class, `CustomXMLNodes`, `ConnectorFormat` and others. The `com.jniwrapper` references stay as they are for now, so they probably still deserve a look. The string literals inside the `Implements` and `Throws` attributes are Java names, not C# lookups, and must stay unchanged. There is no runtime behaviour to test. The check is that the project still builds, ideally with a deliberately conflicting `excel` namespace added to prove the references hold.